The test method names in the board tests carry short code prefixes, such as H1_, N1_, T1_, T2_T3_, T5_ and T6_, in front of otherwise descriptive names. The same pattern appears in the login, dialog and top-up tests. The codes mean nothing to someone reading a test report. They are also awkward to keep up when tests are merged or split. T5_ already labels two different tests, and one test carries two codes at once. The test names should describe the behaviour alone, so reports read cleanly and no numbering scheme has to be kept in sync.

Right now every [Fact] in BoardTests is named with an identifier code, an underscore, and then a behavioural description. Examples are H1_HelpTabsAskForTheirTextAndShowIt, T2_T3_TopRichAndTopVipRowsFromTheServer, and the two T5_ methods, RowOpensPlayerInfoAndMakeFriendGoesToTheServer and TablePlayerKickOnlyForTheHost. The descriptive part already says what each test checks. The prefix only ties the test to some outside numbering. It is already inconsistent: two tests share T5 and one test carries two codes. Nothing in the test bodies depends on these names, since xUnit finds tests by the [Fact] attribute and not by name.

I plan to strip the prefixes and keep the descriptive part exactly as it is. One alternative is to renumber so that each code is unique, but that keeps the maintenance burden and still leaves names that mean nothing in a runner. Another is to move the codes into a trait or display name. That would add metadata nobody currently reads through the framework, so plain renaming is the smallest change that fixes readability. The method bodies stay untouched: the Run calls, the Screen assertions, and the BemContext setup such as adding "baucua" to lstDisableGame.

The one edge case is collisions after stripping. Within this file the two T5_ tests have different descriptive names, so they stay distinct. The same has to hold in the other test classes. The login tests drop L1_ through L12_ and the combined L7_L8_. The dialog tests drop U1_ through U14_ and U3_U4_. The top-up tests drop G9_ and P1_ through P5_. Each remaining name must still be unique within its class. Anything that filters tests by name could break, such as run scripts, CI filters or documentation that refers to "T5" or "L12". That probably needs a look across the project, because a filter that matches nothing would quietly run zero tests.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers and runs the same number of tests in each class. The assertions should pass unchanged, because only the method identifiers differ.